The quartic fractal's escape loop keeps its per-step change in a variable with an opaque generated-looking name, and sibling fractals use different meaningless names for the same role. Readers can't tell what the perturbation check inspects. The variable should have one descriptive name everywhere, with rendering unchanged.

Right now this fractal iterates z⁴ + c. A variable called complex2 is seeded with the first step's change, ((z⁴) + c) − z, and handed to CheckPerturbation on every pass. Inside the loop it does double duty. It first holds the previous z, then z is advanced, then it becomes the new z minus that previous value. The name says nothing about either role. The other fractals repeat the same pattern under complex2, c2 or complex3, so the code looks less uniform than it really is.

I'll rename it to zOld in every one of these loops, including this one. A tidier split into a separate previous-z variable and a delta variable is tempting, but it would change the structure of several loops. A plain rename leaves every expression, the seed and the order of checks exactly as they are. Because only a name changes, iteration counts should not move at all. A regression test should render a few pixels, both escaping and non-escaping, and assert that the iteration values match those before the rename.